In the level setup of GamePlayScript, each level range sets the timer length twice: once into totalTime and again as a literal passed to the game timer. The two copies can drift apart when someone edits one. The timer should always use totalTime's value.

Right now each level branch assigns totalTime (60 for level 8 and below, 70 for levels above 8 up to 15, 90 for levels above 15 up to 24) and then calls CreateGameTimer with the same number written out again. The values match today, but nothing ties them together. If a designer tunes one range and changes only totalTime, the displayed timer and whatever reads totalTime would disagree.

I'll pass totalTime to CreateGameTimer in all three branches so the constant lives in one place per range. I'm keeping the three separate if blocks and their bounds as they are, because collapsing them or moving the call below them would change behavior for levels above 24. In those levels, no branch runs today, and I'm not trying to decide that case here. It's probably worth checking that CreateGameTimer's parameter type accepts totalTime without a narrowing conversion. A test should confirm the timer created for a sample level in each range starts at that range's totalTime.